The symbol-displaying panels (the DOM/ladder with level-1 bar, chart, time and sales, market depth) do not take part in symbol linking. When a user changes the symbol in one of them, linked panels don't follow. These panels should both join linking and broadcast their symbol changes, so grouped windows stay in sync.

In this panel, Initialize sets up the level-1 bar manager and the DOM control, but the panel never opts in to symbol linking. The CurrentSymbol setter pushes the new symbol into level1 and dom and repopulates, and there it stops. Nothing tells other panels about the change. The base class probably leaves linking off by default, so each panel that shows a symbol has to turn it on itself. I'll set AllowSymbolLinking to true right after base.Initialize(), and call SymbolLinking_Out(value) at the end of the setter, once the controls are updated.

The same two steps go into the chart, time-and-sales and market-depth panels. Time-and-sales has no Initialize override yet, so it gets one. One thing needs a look: whether inbound linking sets CurrentSymbol and so echoes back out in a loop. The base class probably guards against that. A test should check that changing the symbol here moves a linked panel to the same symbol, and that each update happens only once.